The ReportTreeNode constructor parameters have vague or inconsistent names, such as `enabled`, `columnWidth`/`width`, `columnHeader` and `enableSorting`. Call sites are hard to read, and it is unclear what each flag controls. I want clearer names that say what each one means, and every node definition, including the quantity node, updated so the project still compiles.

The quantity node passes `columnWidth: 0F` and `enabled: true` to its base constructor, and its Min, Max and Action children each pass `enabled:true`. Other nodes call the same constructor with `width:` and `columnHeader:`, so the one value goes by two names. `enabled` is vague: it could mean the node is interactive, but what it really states is whether the column can be offered at all. I am renaming the ReportTreeNode parameters to `header`, `widthMultiplier`, `isColumnAvailable` and `isSortAvailable`. Some flags go away entirely, such as `enableSerializeChildren`, `isForensicsNode` and `detailsSelectable`. Callers that set them must drop them, and what replaces their behaviour still needs a look.

In this file only argument names change. The values stay the same: width multiplier 0, editable, available, completely hidden, and the same isSelected defaults. Because the arguments are named, every call site must be updated together or the build breaks. Positional callers survive only if the parameter order holds, which I should check. A test should confirm the quantity node and its children still build with the same selection, editability and availability.